The menu script's XML doc comments and debug logging are hard to read. Many summaries were auto-generated from method names and make no sense ("Rights the arrow pressed.", "Plaies the click sound.", "Facebook the like."). Others contain typos ("te", "vodeo"). The car-unlock debug log prints garbled labels ("stars Reuired", "caneraoisu"). Anyone reading the code, or reading the console while tuning vehicle unlocks, has to guess what each method does or which value is being printed. Each summary should say plainly what the method does, and the log labels should be spelled correctly. Runtime behaviour must not change.

The class is a Unity MonoBehaviour that runs the main menu: continue, level paging, car selection, click sound, a rewarded video ad, and social links. Several of its `<summary>` comments read like machine-split method names rather than descriptions. `RightArrowPressed` says "Rights the arrow pressed". `PlayClickSound` says "Plaies the click sound". `FacebookLike`, `TwitterLike` and `GoogleLike` say "Facebook the like" and the like. `MoreGameClicked` says "Mores the game clicked". IntelliSense tooltips that show these tell a reader nothing. `ContinuePressed` and `ShowRewardVodeoAd` have plain typos in their summaries.

For each method I'll write a short sentence that matches what it does. I'm going by the method names and the surrounding context, and I still need to glance at each body to confirm. The right and left arrows in the level view move between level pages. The car-select arrows move to the next or previous car. `MoreGameClicked` opens the developer's page of more games. The three social methods open the respective Facebook, Twitter and Google+ pages. The click-sound method plays the click sound. The reward-ad summary should say "rewarded video ad". The continue summary only needs "te" corrected to "then".

The debug message appears twice, once in `LefttArrowPressedOnCarSelectWindow` and once in a later block that builds the same `starsRequiredText`. It labels its values "stars Reuired on current id" and "caneraoisu". I'll change these labels to "stars required on current id" and "currentCameraPosition". The second label should name the variable it prints so it can be searched for. Both copies should read identically after the edit, because the two blocks are parallel. This only changes the text of a `Debug.Log` call. The user-facing `starsRequiredText.text` string ("Stars required to unlock this Vehicle") stays as it is.

I'm deliberately not renaming the misspelled identifiers `ShowRewardVodeoAd` and `LefttArrowPressedOnCarSelectWindow`, even though they invite it. Public methods on a MonoBehaviour like this are probably wired to UI Button OnClick events in scenes or prefabs. Those bindings store the method name as a string, so a rename would silently break the buttons without a compile error. Fixing those would need a scene audit, which is a separate job. The comment for `ShowRewardVodeoAd` can still describe it correctly.

I also considered collapsing the duplicated star-requirement block into a helper. That would be a behavioural refactor mixed into a cosmetic change, so I'm leaving the structure alone. The edit touches only comments and two string literals in each of two places. There are no logic edits, no signature changes and no other files.

Since nothing executes differently, there's no meaningful automated test. The check is that the project compiles and that the comments are well-formed XML doc, with no stray angle brackets. It's also worth a quick look in the editor that the car-select arrows still log, now with the corrected labels, when a locked vehicle is shown. If anything, a test could pin down that the menu buttons still resolve their method names, which confirms no identifiers were touched.